The student main window still refers to game-over states and a received-data type by names the rest of the project no longer uses. The teacher window and the GTP transfer code use the short codes that go over the wire (RQ, OK, NG, RS). The student side should use the same vocabulary. Then it builds again and its scoring replies match what the teacher expects, with no change in behaviour.

In frmMainStu, OnReceiveData sends the settings message to OnReceiveSet through DataType.SET. The game-over handler switches on GobanCtrl.Over.Result and Over.Calc. After a GTP_Calc prompt it replies with Over.CalcSync or Over.CalcReject. Elsewhere the Over members now line up with the strings TransDataGtp writes: RQ for the scoring request, OK, NG, and RS for a final result. frmMainTea treats RS and OK as "show the result" and NG as "the student refused the result". So the student file is probably the remaining place using the old identifiers, and it likely no longer compiles.

The mapping has to be exact, because the teacher relies on it. Result becomes RS, meaning the final result is displayed and the kifu tab adjusted. Calc becomes RQ, the incoming request to confirm the count. The acceptance reply becomes OK and the rejection becomes NG. If I swapped OK and NG, it would still compile but the teacher would show the wrong outcome. The settings message type becomes DataType.STT, and it should still route to OnReceiveSet. I'm only renaming references here; the handlers, the GTP message fields and the send path stay as they are. I still need to check for any other stale Over or DataType names in the student project. A test should cover the round trip: the teacher sends RQ, the student accepts and the teacher shows the result, or the student rejects and the teacher shows the refusal dialog. A settings message should still reach OnReceiveSet.